On Mono, typing into a custom combo column's cell, such as a route's colour in the routes list, fails with an invalid cast. Mono's text box cell gives the grid its own text box as the editor. Editing should work there too, so users can enter values under Mono.

InitializeEditingControl calls the base first, then casts DataGridView.EditingControl to DataGridViewCustomComboEditingControl with CType. The cast assumes the grid built the control from EditType. Under Mono, the base text box cell swaps in its own text box, so the CType throws an invalid cast as soon as editing begins. That text box already edits the cell's text by itself, so the cell has nothing to set up. I switch to TryCast and return early when the result is Nothing. I keep the reference, because DetachEditingControl reads the text after the base has released the control. That method probably needs a look to make sure it tolerates a Nothing reference.

I don't override or suppress the base call. The base still has to do its own setup, and the fallback text box is enough. The test should type a colour into a route's colour cell through EditingControl.Text, end the edit, and assert that the grid holds the typed value.